In the debug weapon configuration panel, the local variable holding the combat director's current weapon loadout is named `weapon`, even though it holds a whole four-slot loadout. The same code also works with the `Weapon` enum, a `weaponType` loop variable and a `holdingWeapon` value, so a reader can easily mistake the loadout for a single weapon. I want the name to say plainly that it is the loadout. The panel's behaviour must stay exactly as it is. This is a readability cleanup so that later edits to the panel are less error-prone.

The GUI code fetches `MonoSingleton<CombatDirector>.use.weaponLoadout` into a local called `weapon`. It then uses that local in several places. The "Set All to None" button sets `slot1` through `slot4` to `Weapon.None`, writes the loadout back with `SetWeaponLoadout` and calls `ChangeToWeapon("None")` on the player. For each slot, the code reads the current weapon with `GetWeaponForSlotZeroIndex`. When building the buttons, it greys out any `weaponType` that is not `None` and that the loadout already `Contains`. When a button is clicked, it calls `SetWeaponForSlotZeroIndex` and writes the loadout back. It also saves through `SaveManager.SaveWeaponLoadout`, but only when a `SaveManager` exists.

The behaviour is fine. The problem is the name. The local sits right next to the `Weapon` enum, the `weaponType` loop variable and `holdingWeapon`, so a line like `weapon.Contains(weaponType)` looks as if it compares two weapons. The field it comes from is already called `weaponLoadout`. I'll name the local `loadout`: it is short, it matches that field and the `SetWeaponLoadout`/`SaveWeaponLoadout` calls, and it still reads clearly on the long call lines. I could drop the local and reach into `CombatDirector` each time, but caching it is probably deliberate. The code mutates the local and then pushes it back with `SetWeaponLoadout`. Whether the loadout is a value type or a reference type, changing that pattern is more than a rename and could alter behaviour, so I'm keeping the local and changing only its name.

The work is to replace every use of the old local in this method. Those uses are the four slot assignments, both `SetWeaponLoadout` calls, the slot lookup, the `Contains` check, the slot setter and the save call. The loop's `weaponType` and `holdingWeapon` keep their names, because they really are single weapons. Nothing outside the method refers to this local, so no other file is affected. The comments describe the behaviour rather than the variable, so they still hold.

There is no new logic to test. The check is that the panel behaves as before. "Set All to None" should clear all four slots and switch the player to "None". Picking a weapon for a slot should update that slot and grey out that weapon elsewhere, while leaving `None` enabled. The loadout should be saved only when a `SaveManager` is present. A clean compile shows that no reference to the old name was missed.